The language-loading code uses the name `num_indent` for the number of JSON entries each translated string takes. Nothing is indented, so the name misleads anyone reading the index arithmetic. The same value is also copied into `count`, which reads like a running counter rather than a start offset. Clearer names are wanted, with behaviour left exactly as it is.

The loader decodes the JSON into an ArrayList and reads the string count from entry 0. Each string then takes six consecutive entries, and the first string begins at offset six. `num_indent` holds that six, and it serves four purposes: the start offset copied into `count`, the capacity hint sent with "init_language_strings", the inner loop bound, and the stride in the index. `count` is set to the same six, but it is only ever the base offset, because it is never incremented. Both names suggest the wrong meaning. I'll rename them to `item_per_string` and `string_offset`. The index expression `string_offset + i*item_per_string + j` then says plainly what it computes.

I'm keeping two variables rather than folding them into one. Start offset and stride happen to be equal here, but they mean different things, and the comments should follow the new names. This is a pure rename of locals. The capacity hint, the nine-slot placeholder array and the messages sent stay the same, so nothing outside this method is affected. A test should load a small fixture and check that every string tuple and the capacity value are unchanged.